Adding a purchase invoice from XML does not reliably use the SAP Business One object type. The unqualified `BoObjectTypes` in this provider can bind to the wrong enum or be ambiguous. The project should build, and the returned `DocumentRef` should carry SAP's real purchase-invoice object type code.

The method that adds a purchase invoice passes `BoObjectTypes.oPurchaseInvoices.ToString()` to `AddBOXml`. It then builds a `DocumentRef` from the integer cast of the same member. The name `BoObjectTypes` is not qualified. There is probably also a `BoObjectTypes` in `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions`, which the purchase credit note provider names explicitly. That means the reference is probably ambiguous or binds to the Foundation enum. The member name might match, but the integer values may not match SAP's object codes. A wrong code in `DocumentRef` would make later lookups of the created document fail quietly.

I will qualify both uses as `SAPbobsCOM.BoObjectTypes`. I prefer this to removing a using directive or adding an alias, because other code in the file may rely on those imports. The sibling providers for sales credit notes, delivery notes, orders and purchase credit notes get the same treatment, so this keeps them consistent. A test should check that `AddBOXml` receives "oPurchaseInvoices". It should also check that the `DocumentRef` object type equals the string form of `(int)SAPbobsCOM.BoObjectTypes.oPurchaseInvoices`.